When the analytics request comes back empty (no response data, no analytics list, or an empty list), the screen shows its "response data is null…" toast from the background callback thread instead of the UI thread. The progress dialog should close and the toast should appear reliably, both on the UI thread, so the empty case does not misbehave or crash.

Today, in the empty-analytics branch, the callback wraps only Utility.DismissProgressDialogWithOutHeader in RunOnUiThread. Right after, it calls Toast.MakeText(...).Show() directly on the callback's thread and then returns. That callback probably runs on a worker thread, since it already marshals the dismiss. A toast shown from a worker thread is wrong on Android and can throw, which would turn an ordinary "no data" result into a failure. The fix is to move both the dismiss and the toast into one RunOnUiThread block. That keeps their order, dismiss first and then toast, and it matches how the companion screen handles the same empty case.

The condition stays as it is (null response, null analytics, or Count <= 0), and so does the early return and the serverEx rethrow before it. The comment above the branch needs updating, because it currently says nothing else is posted to the UI thread. A test should feed a null response and an empty analytics list, then check that the dialog is dismissed and the toast appears on the main thread without an exception.